The model code is full of defensive null checks on a forecast's `Budgets` and a record's `DisplayedBudgetData`. Every caller treats "null" and "empty" as if they meant something different, using `?? new List<BudgetData>()`, `== null ? null :` and `!= null &&` guards. This makes totals, imports, what-if calculations, actuals handling and saving harder to read. It also hides what these properties actually promise. Both should always be usable collections, possibly empty but never null, and callers should rely on that without guarding each access.

Right now every place that touches `Budgets` or `DisplayedBudgetData` checks for null first. In this file, `ResetActuals` passes null to `Clear` and `WhatIfBudget` returns null when `Budgets` is null. The loop over `RecordsBelow()` and `Lists` fall back to a fresh empty list. `Calculate` returns early when its own `DisplayedBudgetData` is null and skips parts whose data is null. The mapped-data lookup guards `mapped.DisplayedBudgetData` and `SetActualFromDialog` guards `Forecast.Budgets`. The same pattern shows up in the consolidation code, the importer, the bank account totals, the payee balance correction, the equity totals, `HasValues`, the save routine and the what-if calculation. The cause is that the two properties never committed to being non-null, so every reader protects itself, each in a slightly different way.

I want to make the invariant explicit and drop the guards everywhere at once. The alternative the code suggests is to keep adding `?? new List<BudgetData>()` at each use. That spreads allocations around and leaves the door open for the next caller to forget. One or two fixes would not help much. The value comes from removing every guard so nobody keeps reading "null" as a meaningful state. This only holds if the declaring classes initialise both collections when they are constructed and never assign null afterwards. I need to check that, including any loading or deserialisation path that might overwrite the property with null, because after this cleanup such a path would cause a NullReferenceException instead of being silently skipped.

The emptiness checks must stay. `DisplayedBudgetData.Count == 0`, `Count > i`, `Count > 0` and `FirstOrDefault()` still cover forecasts and records that simply have no data. The guards on the surrounding objects also stay, because they are about different things: `Forecast == null`, `mapped == null`, `part != null`, `same != null`, `budget == null` and `record == null`. One behavioural point is in `Calculate`. Previously a node with children but null data took the early `CalculateWhatIfs()` return. Now only `parts.Count == 0` takes that path. A record with children and an empty data list falls through to the per-index loop instead, which should do nothing for zero entries. I should confirm what happens after that loop in that case. The consolidation loop previously also skipped records when the consolidating forecast's `Budgets` was null. It now relies on that collection existing.

Beyond this file, the same pattern has to go in the consolidation totals, `ImportValues`, the bank account aggregation, `CorrectingPayeeBalance`, the equity total, `HasValues`, the save path and the what-if calculation. Otherwise the codebase would end up half-trusting the invariant. I should also search for any remaining `DisplayedBudgetData == null`, `DisplayedBudgetData != null` or `Budgets == null` comparisons that I have not covered yet.

Tests should pin the invariant down directly. A freshly constructed forecast and record should expose non-null, empty `Budgets` and `DisplayedBudgetData`, and the same should hold after loading from storage. Beyond that, I want to exercise the empty cases:
- `Calculate` on a forecast whose child records have empty data should not throw.
- `HasValues` should be false for an empty record.
- `ImportValues` should report rows as failed when the target record has no data.
- `ResetActuals` and `SetActualFromDialog` should behave sensibly when no actuals budget exists.
- Consolidation should skip members with no data without throwing.